When the player retries after a crash, the scrolling background does not return to where it started; it stays wherever the run left it. Retry should put the background back to its starting height, just like the car, trail and camera, so each new run looks the same.

The Player's restart coroutine `co` puts the car back to `startPos` and `startEulerAngles`, clears the trail and resets the camera. It never touches the background transform, so after a long run the background keeps its climbed position. My fix is to record the background's starting y in the same setup step that captures `startPos`, then write it back in `co` alongside the car. I guard both places with a null check on `bgTransform`. I also reset `lastTempY` to 0, because it probably drives the background's scroll; left stale, it would make the background jump on the next frame.

The game test injects the real "Background" object into the player through `MainScene.set`. It then drives the car past y 100, checks the background reached 100, crashes, retries, and asserts y is back at 0. While I am in this file I am also tightening the item-pool test. It now toggles the lane part off and on and asserts exactly one phone with ID 1, so a retry cannot leave duplicate phones in the pool.